When a TRVExtendedNodeGraphSectionElement is duplicated, the copy loses its additional scenarios. The copy should carry the same additional scenarios as the original, the same way writing and then reading the element would keep them. Without this, copied report sections silently show different data.

NewCopy builds a new TRVExtendedNodeGraphSectionElement with the same Parent and DomainProject. It copies Alignment, AspectRatio, ExtendedNodeDataNodeID, ExtendedNodeDataGraphType and one other property, but it says outright that AdditionalScenarios is left as the empty collection the base constructor creates. So any duplicate drops the scenario selection. I could copy the collection element by element, but the element already has a path that turns scenarios into a list and back when it is written and read, through the GetScenarioList overloads. Sending the copy through that same round trip, GetScenarioList(GetScenarioList()), keeps copy and persistence in step. It probably also gives the copy its own entries rather than a shared reference, though I still need to check what the overloads return.

I keep the object initializer, assign the result to a local, call AddRange on the copy's AdditionalScenarios, and return the local. The comment has to say that the scenarios are now copied. One edge case is an element with no additional scenarios, which should give an empty collection. Scenarios that can't be resolved on the way back are a second case; they should behave as they do on read. A test should copy an element with several scenarios and check that the copy has the same ones in the same order. It should also check that changing the copy's collection leaves the original unchanged.